The create, update and delete methods in our services are async, yet they open a TransactionScope with only the Required option. Once such a method awaits inside the scope, the ambient transaction does not follow the continuation, and disposing the scope on another thread can throw. Separately, two create requests for the same table can run at the same time and step on each other's read-and-write of the JSON table. The create, update and delete methods should work reliably across awaits, and concurrent creates should not lose or duplicate rows.

Every CRUD method here, including CreateMNTR01 through DeleteMNTR03, is declared async Task<bool>. Each one opens a TransactionScope with TransactionScopeOption.Required and then awaits calls such as JsonFunction.GetCustomTableExt<MNTR01Header>("MNTR01Json") inside the try block. A scope built without the async-flow option ties the ambient transaction to the thread that created it. After the first await, the rest of the method can resume on a different thread. There, Transaction.Current no longer refers to this scope, and when the using block disposes the scope off its original thread, .NET raises an InvalidOperationException. So the scope either does nothing useful or fails outright, depending on where the continuation lands.

The fix for that part is mechanical. I'll pass TransactionScopeAsyncFlowOption.Enabled as a second argument everywhere a scope is created in these services. That covers Create, Update and Delete for MNTR01, MNTR02 and MNTR03 in this file. The same pattern appears in the ServiceHeader, FYI_INT01/02, SM01/02 and SideBarMenu/SideBarItems services, so they get the same treatment. I'm not wrapping the awaits in synchronous calls instead. That would block threads and undo the point of the async signatures.

The second problem is narrower. A create reads the whole table through GetCustomTableExt, builds the new row, and writes the table back. That is probably also where the new ID gets derived from the rows already there. Two concurrent creates can read the same snapshot, and one write can then overwrite the other or hand out a duplicate ID. A database-style lock doesn't help, because the data lives in JSON tables. I'll serialize creators with an awaited lock from JsonFunction.LockTables(), held in a using so it is released on every exit path, including the catch. It has to be an async lock that returns a disposable, not a Monitor-style lock: the critical section contains awaits, and a thread-affine lock cannot be released from a different continuation. I'll double-check that its signature matches that use.

On ordering, I take the lock right after the scope opens. That keeps the serialized section inside the transaction. Because disposal runs in reverse order, the lock is released just before the scope is disposed. I still need to check where the write actually becomes visible relative to ts.Complete() and the dispose, to make sure the gap doesn't let a second creator read stale data. For now I'm putting the lock only on the Create paths. Update and Delete in this file match on an existing ID (x => x.ID == Req.ID or x => x.ID == ID), and the creation path is where concurrent requests can lose or duplicate rows.

This file uses the C# 8 using-declaration form, `using var tablesLock`. The other services use nested using statements, `using (await JsonFunction.LockTables())`, stacked under the scope's using. Both forms dispose at the end of the enclosing block, so behaviour is the same. I'll leave each file in its existing style.

For tests, I want three things pinned down. First, an async create, update and delete each complete without an InvalidOperationException when the awaited calls resume on a pool thread. Second, firing many CreateMNTR01 calls in parallel leaves every row present, with distinct IDs. Third, if a create throws midway, the lock is still released and a following create is not blocked.